The parameter of `getdirchgfile` is named `folderInfo`, but it takes a plain directory path string, not a `DirectoryInfo`. The name misleads anyone reading the recursive folder walk. It should get a name that says it is a path, with no change in behaviour.

`getdirchgfile` takes a string and builds a `System.IO.DirectoryInfo` from it. It also compares that string with `Txt_path.Text` through `Operators.CompareString` to decide whether this is the first call, the one from Button2 that also handles the files in the chosen folder itself. Calling the string `folderInfo` suggests it already is a `DirectoryInfo`, which clashes with the local `dir` that actually holds one. That makes the top-level check and the recursion harder to follow. Renaming it to `dirpath` states what it holds.

This is a pure rename. Every use of the parameter inside the method has to follow, namely the `DirectoryInfo` constructor and the `CompareString` check. I still need to look over the rest of the method body for other uses. C# callers pass the argument by position, so they probably don't change, but a named-argument call would break and is worth a search. No behaviour changes, so a build plus one run on a folder tree that still lists the top-level files is enough to confirm it.